The lookup plugin tests only cover configured lookups that return results. Nothing checks what happens when a client queries a lookup name that is configured nowhere. We want a test confirming that such a query is refused with a clear, specific error code. That way a regression to silent empty results or a generic failure gets caught.

The existing tests go through ConfigureAndQuery. That helper logs in as administrator, configures a plugin and queries it, so every case assumes the lookup exists. The failure path of GetLookupPluginResultSet for an unknown LookupName has no test. I expect the service throws something that ServiceStack reports with the exception type name as ErrorCode. The name is probably LookupPluginNotFoundException, but I still need to confirm the service actually throws that type for a missing name.

I'll write a standalone fact instead of extending ConfigureAndQuery. It logs in as administrator, sends a request with a name nobody configures ("NoSuchLookup") and a small PageSize, and asserts that WebServiceException is thrown. The test should pin the ErrorCode string, not the status code or message, because ErrorCode names the cause most directly. It should also use a valid admin session, so the refusal cannot come from authentication instead of the missing lookup.